The drop table code has small leftovers that make it harder to read. Roll results are assigned to a local variable just before being returned. A doc comment shows the HTML entity "&#37;" where a plain percent sign belongs. The code should be cleaned up without changing how rolls behave.

In the roll method, the rare, uncommon and common branches each end with "return it = getRandomFor(...)". That assignment to it does nothing, because the method returns at once. The later "if (it == null)" checks only matter when a branch doesn't return, and then it is unchanged anyway. I'll return getRandomFor directly. Control flow and results stay the same: a successful roll returns the random item for that type, and otherwise the method falls through to the next type and finally returns it. I'm leaving the surrounding null checks as they are, even though they are probably redundant now. Removing them would be a bigger restructuring than this tidy-up needs.

The getChanceFor doc comment renders "&#37;" literally. It should say "% chance". The same comment in the other drop class needs the same fix. Since nothing observable changes, a test should only confirm that roll still returns an item from the tier whose roll succeeds, or falls through when none does.